Every place that posts a chat message through DapiESP uses its own pattern for the two by-reference arguments. Some go through a `withBlock` Label alias with TempRef/TempText. Some cast an `object` back to Label with one-letter names like q, r, y, t and u. Others use names like `_1Avatar`/`_2txt`. The call does the same thing everywhere, so this variety makes it hard to read and review. I want every call site to read the same way, with names that say what each argument is, and no change in behaviour.

In this file there are three DapiESP call sites. One sends the card text from RTB_Temp and writes the result back into RTB_Temp. The other two send the fixed "**** JACKPOT ****" and "**** BINGO ****" strings. Each one copies Lable_Hostname into a local `withBlock`, reads its Text into TempRef, and puts the message in TempText. It then calls DapiESP(ref TempRef, ref TempText, 5000) and writes TempRef back to withBlock.Text. The alias adds nothing, because Lable_Hostname is already a field. TempRef and TempText don't say what they hold. The other files have the same call dressed in `object` casts and throwaway names.

I'll make the locals HostName and Message and point them straight at Lable_Hostname.Text. The write-back order stays the same. In the first block RTB_Temp.Text still gets Message before the label gets HostName. In the JACKPOT and BINGO blocks Message is still not written back anywhere, exactly as now. I'm keeping the block-local braces so each site keeps its own scope. I'm also matching the other files' names, so every call site reads the same. I could pull this into one helper method, but that would change the call structure more than a rename calls for. Keeping it inline also leaves each site's surrounding control flow clear.

The risk is small. Lable_Hostname is read and written the same way as before, and no argument order changes. I should confirm that HostName and Message don't clash with other locals or members in the methods where they are declared. A test should check that after each send, Lable_Hostname.Text and, for the card send, RTB_Temp.Text end up with whatever DapiESP put into its ref arguments.